The `changed` timestamp saved when Test 11 finishes is wrong. It is meant to be milliseconds since the Unix epoch, but it is shifted by the device's local UTC offset. The value should be a true UTC epoch time, so results from devices in different time zones compare correctly.

Right now, Test 11 builds `cEx.changed` from `DateTime.Now.ToLocalTime()` and subtracts a UTC 1970-01-01 DateTime. DateTime subtraction compares raw ticks and ignores Kind. So the local wall-clock time is read as if it were UTC, and the stored milliseconds are off by the local offset. The `ToLocalTime()` call does no good here, because `Now` is already local. Using `DateTime.UtcNow` against the same UTC epoch gives the correct count. I keep the rest of the expression, including the `ToString()` of `TotalMilliseconds`, so the stored format stays the same for `updateDB()`.

The same expression appears in the other test logic classes (Test 2, 3, 6, 10, 12, 45), so I fix all of them the same way to keep the stored values consistent. A shared helper would remove the repetition, but I'll keep this one-line fix local. A test could fake the clock or check that the stored value is within a small margin of `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`, whatever the time zone.